The partner registry page cannot be used: opening it, loading its list, returning from the partner editor and deleting a partner all fail with a "not implemented" error. Users who maintain the registry on the device need a working "Urejanje partnerjev" screen. It should list the partners the server holds, sorted and narrowed by text typed on the touch keyboard, and offer buttons to add, edit and delete a partner and to confirm. After an edit or delete it should read the list again and mark partners for sync, so the rest of the app sees the change.

Today the page is a shell. The constructor, InitializePartnersMainLoop, AddPartner and Delete each throw NotImplementedException tagged "area: registry". Any path into the partner registry therefore ends in an exception. That covers building the page, loading its rows, coming back from the editor and confirming a delete. The other parts of the class, the handlers and the completion callbacks, probably already exist in the rest of the partial class. What is missing is the code that builds the page and the code that moves data into and out of it.

For the constructor I am following the sibling items registry page. It keeps the same singleton guard: if m_pInstance is already set, return, otherwise set it. It uses the same blue table layout: a title row, an input label, a grid cell, a keyboard cell, and a bottom bar with close, add, update, delete, a spacer and submit. Partners need no office combo, so that row goes. The five buttons differ only in cell, text and style, and all use OnSubmit, so a small AddButton helper builds them. The touch keyboard is created only when CMobile.Instance.m_pTouchKeyboard is not null, because its layout comes from the keyboard files. Without them the page must still open. Any failure goes through the usual CDebug report: debug, write, mail and show.

For the grid I considered separate columns for cipher, title, address and so on, as the items page does. I chose one filling column, sPartnerInfo, that holds all of these together. Text typed on the keyboard then matches on any field, and the row reads well on a narrow screen. I build that string with CPageAddPartner.PartnerInfo, so the list and the partner editor describe a partner the same way. That helper has to exist on the editor page, and its exact form still needs a look there. The hidden iPartner column carries the id.

InitializePartnersMainLoop takes its session from CPageRegistry.Instance.m_pServiceSession rather than logging in again. It reads the Partner elements of "Partners.xml" through CPageRegistry.Rows, parses iPartner with CXml.XmlToNInt32 and sorts the default view by sPartnerInfo. It stores the table and then moves to the UI thread for InitializePartners_Completed. On an error it logs the message, shows it, and moves to InitializePartners_Failed, so the UI is never left waiting.

AddPartner is the editor's return callback. It reselects this page with the dialog result, and only when the result is true does it OR CFunctions.SyncType.Partners into the registry page's m_iSyncType. A cancelled edit leaves the sync flags alone. Delete treats aArguments[0] as the int id. It runs CPageRegistry.Delete on "Partners.xml" for that partner inside CPageRegistry.Request, and on success it calls AddPartner(true, null) so the list reloads and the sync is marked. It returns true once the request is queued. If the argument is missing or not an int, the exception is reported and the method returns false. CPageRegistry must provide Rows, Delete, Request and m_iSyncType as used here, which I need to confirm.

Tests should pin down several things. Constructing the page twice creates only one layout. The page builds when no keyboard document is present. The loaded table has one row per Partner element, sorted by sPartnerInfo, with the info text equal to what PartnerInfo produces. Delete returns true for a valid id and triggers a reload with the Partners sync bit set, and returns false for bad arguments. AddPartner(false, …) leaves m_iSyncType unchanged.